The login panel names mislead. An Email-only password login selects a panel named Account, and Phone or Mixed logins select one named Mobile, even though Mixed also accepts e-mail. Panel choices should be named for the accounts they accept, so UI code and tests read correctly.

Right now the setup reads the password grant type and switches on its AllowLogin. Email maps to LoginPlaneType.Account, and everything else, meaning Phone, Mixed and any other value, falls to LoginPlaneType.Mobile. The behaviour is fine. The names are the problem: "Mobile" suggests phone input only, yet a Mixed login accepts an e-mail or a phone number. "Account" says nothing about being e-mail only. I want the values named EmailOnly and PhoneOrEmail. I also want the comment to say that Email opens the e-mail panel and Phone or Mixed opens the account panel.

The mapping itself stays as it is, including the default arm that catches Phone-only. So this is a rename, not a logic change. The enum definition and every place that reads LoginPlaneType probably need the same rename. I still need to check the panel-selection UI. Tests should pin Email login to EmailOnly and Mixed login to PhoneOrEmail.